The test that breeds an odd population whose objectives all agree is unreliable. It drops every parameter except x into the objectives list, so y and z become objectives along with u. Those values come from the solver and can differ in their last digits between solutions, so the population does not truly agree. The test should use only an objective that is exactly equal across solutions.

At present the test in DASY.Tests sets equal limits on x, on the idea that every solution then shares the same x and so the same objective u = x. The dialog loop, though, marks only x as a checked parameter and then drags every item whose Text is not "x" into optimizationObjectivesListView. That puts y and z in the objective set as well. y and z are computed by the solver from "y = 2*x + 1" and "z = u - 1", so they can come out slightly different in the last digits. When that happens the objectives no longer all agree, and the test no longer covers the case its name describes.

I'll change the filter so that only the item with Text "u" is dragged in as an objective. u follows directly from the equal limits, so it is the same for every solution. I'll rename the test to say the population agrees on its objective, singular, and extend the comment to explain why y and z are left out. The checked-parameter setup and the point counting stay as they are. The test should still show that an odd, fully agreeing population is bred together with its archives.